The task-list pane gives each of its five result lists several alias names, and some of them are cryptic or misleading. Short codes like fck or fci tell a reader nothing, and names like lexStrFPLB, initialsLB or textCorrectnessLB suggest lists for features they do not hold. Code that switches which list is shown, clears the lists, wires their handlers or sets row heights is hard to read and easy to get wrong. I want the unclear aliases gone and every caller to use the descriptive names the pane already offers, with no change to what the user sees.

Right now the five visibility methods in this file (MainMatchListboxVisible, ExtraMainMatchListboxVisible, ReverseMatchListboxVisible, ExtraReverseMatchListboxVisible and AdditionalTasksListboxVisible) each show one result list, hide the other four and bring the shown one to the front. They reach the lists through matchListBox plus four aliases on TaskListContainerPane: lexStrFPLB, lexStrSPLB, textCorrectnessLB and initialsLB. In the pane, lexStrFPLB resolves to TertiaryListBox, lexStrSPLB to QuaternaryListBox, textCorrectnessLB to PrimaryListBox and initialsLB to SecondaryListBox. Nothing here is broken at runtime. The problem is that the names hide which list is meant. Reading "initialsLB.Visible = true" inside ExtraReverseMatchListboxVisible gives no hint that this is the extra reverse list.

The pane already has a descriptive alias for each of those properties: ExtraMainListBox for Tertiary, ReverseListBox for Quaternary, TaskListBox for Primary and ExtraReverseListBox for Secondary. So I will point these methods at the descriptive names, and then drop the cryptic aliases from the pane so nobody can pick them up again. I keep the existing descriptive aliases rather than switching callers to the raw PrimaryListBox/SecondaryListBox names. "Secondary" says nothing about what the list holds, and the method names here already speak of "ExtraReverse" and "Reverse", so the new names line up with them.

Each swap has to keep the same underlying control, or a method would show the wrong list. Method by method: the extra-main method shows Tertiary, the reverse method Quaternary, the extra-reverse method Secondary, and the additional-tasks method Primary. Each still hides the other four, and each still brings the same list to the front. matchListBox stays as it is. In ExtraReverseMatchListboxVisible and AdditionalTasksListboxVisible the hide and show statements run in a slightly different order than elsewhere. That does not matter, because each is a plain property set and BringToFront comes last.

Removing the aliases means every other use has to move too, or the build fails. That includes fck, fcl, fcj, fci and fch in the reset code, the handler wiring, SetListItemHeights and the IsItTopListbox call. It also includes fch.Visible in the report-refresh check and fcp in the Fix All logic. fck pointed at VisibleListBox, and callers will use MainMatchesList instead. I need to confirm that MainMatchesList resolves to VisibleListBox too, since its definition sits outside the alias block I am editing. While in the pane, I will turn fco into CancelRunLink. LinkError1 and its fcp alias become one field, FixAllLink. The checkbox fields become PreferredCheckBox and AlternativeCheckBox, and the unused radioButtonTimer progress alias goes. Renaming those fields means the designer code and anything else that assigns or wires them must follow, and I still need to search the project for them.

The compiler is my main safety net. Any leftover use of a removed name stops the build, so a clean build shows nothing still depends on the old aliases. What it cannot catch is mapping a name to the wrong control, because all of these share the AdvancedListBox type. That is where I need to take care.

A test should pin down that each of the five visibility methods leaves exactly one list visible, and that the visible list is the one expected for that view. After ExtraReverseMatchListboxVisible, for example, SecondaryListBox should be visible and the other four hidden. It is also worth checking that clearing the lists on reset empties all four match lists, and that every list gets the DPI-scaled row height. Together these confirm the rename changed only names, not behaviour.